In the matrix viewer, editing a cell of a three-dimensional matrix writes the value with only a row and column index, not at the layer currently being viewed. The edit should land on the displayed layer, so the grid shows what was actually stored.

The setter inside the column/row wrapper calls `_owner._matrix.SetElement(value, new long[] { _index, index })` no matter how many dimensions the matrix has. The existing comment says this outright. For a three-dimensional matrix, a two-part index cannot name the layer being edited. According to the comment I'm writing, `GetColumn` reads the slice at the matrix's `showlayer`. So a write and the following read disagree about which element they mean.

I plan to branch on `GetDimensionCount() == 3`. When it is true, I pass a third index taken from `showlayer`. Otherwise I keep the two-part call unchanged, so two-dimensional matrices behave as before. `showlayer` probably exists only on the concrete `ELROTIA.Interfaces.Matrix` type, so I cast to reach it. That cast throws if some other implementation reports three dimensions, but the surrounding catch already handles exceptions. A test should write a value to a 3D matrix with `showlayer` set to a non-zero layer. It should then check that exactly that layer's element changed and that reading it back through the viewer returns the new value.